The tests for restoring from a device data file leave gaps. The revision check runs against a device whose revision and compatible revision are the same number. A check that compares against the wrong one of the two would still pass. The test of the order of the file checks does not show that a damaged file from another device is reported as damaged rather than as belonging to another device. The Confirm button on step 4 is not tested at all: it should appear for a warning status only in smooth download mode and disappear on Back. Please close these gaps so regressions in the restore wizard are caught.

The revision check is currently a theory that builds a file with a given manufacturer, revision and compatible revision, loads it into a freshly restored wizard, and expects ValidFile or InvalidFileIncompatible plus a matching btNext state. The default device probably has revision 3 and compatible revision 3, judging by the inline data: 3/3 and 4/3 pass, while 2/2 and 4/4 fail. Because the device's two numbers are equal, the test cannot tell "the file must be at least the device's compatible revision" apart from "the file must be at least the device's revision". The same holds for the comparison of the file's required revision with the device's revision. A swapped field would go unnoticed.

I plan to make the two device numbers differ. I write PaPbBlockObjectDevRev as 4 and PaPbBlockObjectDevRevComp as 2 through the manager. I wait with Support.Until until the dataset reflects DeviceRevision 4 and DeviceRevisionCompatible 2, and only then restore. I could add a second device setup to the theory instead, but the setup is stateful and has to settle first. A single fact that loops over cases is simpler. It also reuses one wizard and shows that each new load re-evaluates the state. The cases cover both sides of both bounds. A 2/1 file is valid because it sits exactly at the compatible revision. A 5/4 file is valid because it is newer but readable by revision 4. A 1/1 file is too old. A 5/5 file needs a newer device. The other-manufacturer case moves out of this test, because the order test covers it.

In the order test, the "too old" file is now a 2/1 file of the same device. Its damaged copy therefore only proves that the checksum is reported for a file of the right device. I want the base file to come from another device: the model with manufacturerId 17 replaced by 18, at revision 3/3. Then the damaged copy proves that the checksum error takes precedence over the device mismatch. The undamaged copy still serves as the last case, "belongs to another device". A short comment should note why the damaged file is derived from the other device's file. The no-zlib and XML-error cases stay as they are.

For the Confirm button, I construct the wizard with the second argument true, restore with true, load a 3/3 file, and advance twice to step 4. I first write DownloadMode 1, which is strict, the same way its radio button writes it. I then simulate a LAST_UDL_STATUS of 5, wait for the manager to go idle, and pump messages. btConfirm must stay hidden. Because this checks that something does not happen, the fixed pump is needed rather than an Until.

Then I switch DownloadMode to 0 and push the status through 2 and back to 5. That way a change notification fires even if the wizard only reacts to value changes. Now Confirm must become visible. Pressing btBack must hide it again, so it does not linger when the user returns to step 4 later.

No production code needs to change for these tests as written. If the revision test fails, that points at a swapped comparison in the validation. Every test closes its form at the end so later tests start clean.